ChatGPT replies pulled out of a Bing page come out wrong, and the tests currently lock that in. Every response reads the whole page's second message chunk and first code block rather than its own, so a page with two responses prints the first one's text twice. When a code block is nested inside the prose instead of being a direct child, extraction fails. A "2000 tokens" request leaves a stray "0 tokens" in front of the text. The tests should describe correct output, with one line per response from its own content, and should cover these cases.

ExtractBing walks each chatgpt-responses element as mainEl. It picks the prose with SelectNodes on an XPath that begins with "//", so the search covers the whole document. Taking [1] from that always returns the page's second message chunk, whatever mainEl is. The code block lookup also starts with "//", so it finds the first code block anywhere on the page, and RemoveChild is then called on the paragraph even when that block is not its direct child. The "2000 tokens" trimming adds 3 to the index, which leaves "0 tokens" in the result. The existing assertions match this behaviour: one test expects the "Use an empty for statement" line twice, and another expects "ChatGPT wrote: 0 tokens or less".

In ExtractBing I am making the searches relative with ".//". The chunk is picked with ElementAtOrDefault(1), and mainEl is skipped when it has fewer than two chunks. I considered keeping the indexer and guarding on Count, but ElementAtOrDefault reads more simply. The code block is searched inside the chosen paragraph and removed through its own Parent, which covers nesting at any depth. The trim offset becomes 11, the length of "2000 tokens", so the expected text is "ChatGPT wrote:  or less" with two spaces. I am keeping that exact string, because the leftover leading space is what the code produces.

For the tests, the duplicate assertion becomes Assert.Single over lines starting with "ChatGPT wrote". The helper Page currently builds the data-state inline and hard-codes "Hi" as the first chunk. I am splitting the state out into State and giving Page an optional first chunk, so a test can put a code block where the old document-wide search would find it first.

The new test needs to check two things. First, two concatenated pages must give "A" and then "B", in order, with no repeat. Second, a page whose first chunk holds a code block and whose prose wraps another code block inside a b element must give only "B". That proves the nested block is found in the right chunk and removed, and the old version would have failed there. A small Written helper filters the captured output down to the written lines. The YelpNew logging change is separate and has its own test.